Our fonts are built from log-font descriptions by calling the framework's log-font-to-font conversion directly, once per font in the shared fonts setup and again inside the label auto-shrink utility. Because every caller does the conversion itself, there is no single place to adjust or fix how a log font becomes a drawable font. We want all of these call sites to go through one shared conversion on the log-font value. The fonts it produces today (size, weight, face and character set) must not change, so existing screens look exactly the same.

Right now the fonts setup keeps one mutable log-font description, `font`. Before each font it sets `Weight` and `Height`, and for the two Unicode variants also `FaceName` and `CharSet`. Then it calls `System.Drawing.Font.FromLogFont(font)` and stores the result in a field such as `aa20Bold`, `aaCaption`, `aaMenu` or `aa36BoldUnicode`. The label-fitting utility works the same way on its own `logFont`. It converts once at the starting `CurrentFontSize`, and then converts again on every step of the loop that shrinks the size until the text fits.

The trouble is that the conversion call is spread across every site. If I want to change how a log font turns into a `Font` (scaling, a fallback face, or reusing fonts instead of making a new one on every shrink step), I have to edit each line separately, and the sites can drift apart. So I'll give the log-font value a `ToFont()` conversion and make each caller use `font.ToFont()` or `logFont.ToFont()`. I'm not wrapping it in a static helper on the fonts class, because the label utility lives in a different namespace and should not depend on that class just to make a font. A conversion that sits on the value itself reads naturally at both sites.

Some details need care. The same `font` instance is changed between calls, so `ToFont()` has to build a new `Font` from the values at the moment it is called. It must not hold on to the instance or create the font lazily, or every field would end up with the last settings. The Unicode entries change `FaceName` to "Arial Unicode MS" and `CharSet` to `LogFontCharSet.Default`, and those must carry through. A few pairings look odd: `aa42Bold` uses height 23, and `aaTime` and `aaDate` share the same settings. I'll keep them exactly as they are, because this work should not change any font. The `symbol12Bold` font is built from a face name and point size, not from a log font, so it stays as it is.

For now the body of `ToFont()` should be a plain pass-through to the existing framework conversion, so behaviour matches what we have today. I still need to check that the class or namespace holding it is visible to both `NorleVel` and `Welvirix.Utilities`. I also need to search for any other direct `FromLogFont` calls, since the new date keypad and calibration screens use these fonts and other files may build their own.

A test should build a log font with set weight, height, face and charset, and check that `ToFont()` gives the same `Name`, `Size` and `Style` as the framework conversion. It should also change the instance after converting and confirm the font already returned is unaffected.